The unit tests for the tarot reply library check only that a response is not null, so a broken or empty reply still passes. They should check that the reply text really contains the expected card description and echoes the user's question, so that regressions in the generated answer get caught.

Right now both test methods call into the library and assert only `Assert.IsNotNull(response)`. The response is a JSON string, and the useful part lives at `result.alternatives[0].message.text`. Nothing checks that path, so a malformed payload or a wrong prompt would go unnoticed. I want a small private helper that parses the response with `JObject.Parse` and pulls out that text, so each test can make content assertions without repeating the navigation. That means adding a `Newtonsoft.Json.Linq` using, and probably making sure the test project references Newtonsoft.Json. It is probably already available if the library uses it, but that still needs a look.

The first test should pin down that the reply contains "Пятая карта - Шут" and the question line "Вопрос - Как сложатся отношения с коллегами на новой работе". The second should check for "Привет!Что означает карта тройка мечей?". I'm using `StringAssert.Contains` rather than equality, so that surrounding wording can change without breaking the tests. If the JSON shape differs, the cast or the indexer will throw, and that fails the test loudly, which is what I want.